Ship stats read from the XML data files come out wrong, or fail to load, when the game runs on a machine whose locale uses a comma as the decimal separator. Fractional values such as break resist, destroy-power resist, move acceleration and rotate acceleration are written with a dot in the data, so "0.5" should mean one half everywhere. Today what they resolve to depends on the player's regional settings. The wanted outcome is that every decimal value in the ship data (and in the other XML-driven stats) loads identically whatever the system locale, so gameplay balance does not change from region to region.

The ShipInfomation struct fills its fields straight from XML nodes. Integer fields go through int.Parse. Fractional fields go through float.Parse with no format provider: ShipBreakResist, ShipDestroyEnergyResist, ShipAccel, ShipRotateAccel and ShipMaxRotateAccel. This happens in three places. One is the main constructor. The other two are later paths that reload the same nodes, one of which also adds the product bonus to HP and prices. The comment above the constructor's parsing already admits that float.Parse uses the current culture, so a comma-decimal locale reads "0.5" differently.

That comment names the cause. Without a provider, float.Parse takes the decimal and group separators from the thread's current culture. The data files store decimals with a dot. Under a culture like German or French, the dot is not the decimal separator and is probably treated as a group separator or rejected outright. The value then comes out wildly wrong or throws, depending on the input. Either way, the game's balance ends up depending on the player's OS settings.

I will pass CultureInfo.InvariantCulture to every float.Parse call in this struct, and add the System.Globalization using. I prefer this to setting Thread.CurrentThread.CurrentCulture globally at startup. A global override also changes how numbers and dates are formatted for display, for example the "n0" research cost text elsewhere. It also has to run before any load, and that ordering is fragile. Being explicit at each parse site keeps the contract local and readable. I leave the int.Parse calls alone. The integer fields here are plain digits, and common cultures parse those the same way, so they are not the reported problem. Tightening them would widen the change without a clear payoff. I also rewrite the constructor comment so it states the new behaviour instead of the old hazard. It still notes that a missing or non-numeric element throws, because that stays true.

On edge cases: values without a fractional part, such as "1" or "0", already parse the same in every culture. They keep doing so under the invariant culture. Data written with a comma decimal would now be misread, so the XML files must consistently use dots. They probably do, since the game is presumably authored and tested in a dot-decimal locale. Missing nodes still throw a null reference on InnerText, and that is unchanged.

The same pattern exists in other XML-driven classes: skill objects, AI movement, basic effects, object spawn positions, enemy ship data, the bridge research cost's PriceFactor, drone bullet speed and aim time, and item effect values. Fixing only ships would leave the game half-broken in those locales, so each of those float.Parse calls gets the invariant culture too. The skill-object doc comment about decimal-comma misreads also needs updating. After that, a search over the whole project for any remaining provider-less float.Parse, and for double.Parse, is still worth doing.

A test should set the current culture to a comma-decimal one such as de-DE, build a ShipInfomation from a node holding "0.5" for BreakResist and fractional values for the acceleration fields, and assert the exact floats. It should run the same check under the invariant culture to show that the result does not vary. It should cover the two reload paths as well as the constructor, because each parses independently.